The apply page of the setup UI subscribes to the App's engine events when it loads but never unsubscribes. After the page is replaced, its handlers keep getting the engine's apply callbacks, and the page instance cannot be freed. A page that is no longer shown should stop handling those callbacks and be released, as the detect page is being changed to do.

The ApplyPage constructor attaches ApplyPage_Loaded to Loaded. Per the comment, the engine event handlers are attached when the page loads, and then Engine.Apply runs. Unloaded only has an anonymous lambda that logs "Unloaded" at Verbose level. The handlers are hooked to App, which lives longer than the page, and nothing removes them. That keeps every replaced page reachable and lets stale instances react to apply, cache, execute, progress, error and complete events. DetectPage has the same issue and gets the same fix, so I am keeping both pages consistent.

My plan is to replace the logging lambda with a named ApplyPage_Unloaded method. It keeps the Verbose log and unsubscribes each handler the Loaded path attaches. Those are ApplyBegin, CacheAcquireBegin, CacheAcquireProgress, CacheAcquireComplete, CacheVerifyBegin, CacheVerifyComplete, ExecutePackageBegin, ExecutePackageComplete, Progress, Error and ApplyComplete. I will update the constructor comment to match. The list has to match Loaded exactly, so I need to check Loaded's subscriptions against it. Removing a handler that was never added is harmless. If Loaded can fire again after Unloaded, it re-subscribes and also calls Engine.Apply again, which is worth checking separately. A test should show that after the page unloads, raising these App events no longer reaches the page.